The recipe-availability check in ItemHelper miscounts when a reagent is held but in too small a quantity. It queues only one probe for that reagent's own recipe, however many units are short, and leaves the stock it does hold unclaimed. As a result, crafting feasibility comes out wrong for recipes that share a reagent. The shortfall should be counted per missing unit, and the partial stock should be used.

Right now, when hasReagent is less than usedReagent plus reagent.Number, the loop enqueues a single createItem(reagentID) probe and leaves usingRecord alone. Take 3 of reagent 10 held, with two lines each needing 2. The first line records 2. The second line fails, but only one probe for reagent 10 goes on myQueue, and the leftover 1 stays free for later lines to see. The real shortfall there is 1 unit. A shortfall of more than one would still be checked only once, and the leftover stock is never claimed.

I'll enqueue one probe for each missing unit, counting usedReagent + reagent.Number - hasReagent down to zero, and then set usingRecord[reagentID] to hasReagent so the remaining stock is claimed. Using the indexer assignment should create the key when it is absent, even when hasReagent is zero. I'm not certain that each queued probe yields one unit, so that needs a look. Tests should check that the 3-held, 2+2 case queues exactly one probe and records 3, and that a deficit of 3 queues three probes.